When an assembled file-backed app data item fails its hash check, the sync never recovers. The bad file is deleted but the item is never fetched again, so the device keeps the old version. A failed sync should also be reported as failed, not as clean.

When the assembled file's hash differs from masterItem.dataHash, the code deletes the temp file and throws. Its own comment says the AppDataItemChunk rows are kept. The next sync probably treats those chunks as already downloaded and does not fetch them again. The data the rows point to is gone, so the item can never assemble correctly. I will delete the chunk rows for masterItem.identifier just before deleting the file. I take the lock on dbConnection, as other database access does, so the next sync starts the download from scratch. Rechecking each chunk is an alternative, but after a whole-file mismatch I cannot tell which chunk is bad, so starting over is simpler.

The outer catch blocks in OnPerformSync only log the error and set ErroredGeneral. I will also increment syncResult.Stats.NumIoExceptions in both, so the sync framework sees the failure and probably schedules a retry. A test should seed chunk rows and a zero-filled temp file. It then checks that the version stays at 1 after the first sync, and that the second sync reaches version 2 with the correct bytes.